Our left-outer-join helper only yields raw pairs of the outer item and a maybe-missing inner item. Every caller then has to add its own projection step. Callers want to pass the projection straight into the join call, much like LINQ's Join takes a result selector, so join code reads in one step.

The existing LeftOuterJoin extension takes the outer sequence, the inner sequence and the two key selectors. It yields a Pair of the outer element and a Maybe of the inner one, with the Maybe empty when nothing matches. Callers that want a flat shape must chain a Select on the result, which is noisy when the repository code builds web types from terminal data. I want an overload that also takes a resultSelector over that same Pair<TOuter, Maybe<TInner>>. It simply delegates to the existing join and applies Select. That way the matching logic, including how unmatched outers get an empty Maybe and how several inner matches are handled, stays in one place and cannot drift apart.

I keep the selector's input as the Pair rather than two arguments. The existing element type stays the thing callers reason about. It also avoids a second overload taking a Func<TOuter, Maybe<TInner>, TResult> that could confuse overload resolution. Evaluation stays lazy, like Select. A test should check that the new overload gives exactly the same sequence as the pair join followed by Select, covering an outer element that has no match and one that has several.